The duplicate check for a database name, fa_verificaDuplicadoNomeBancoDados in the FTP setup class, never reports a name that is already saved as a database setup. Repeated database names can slip through. It should report true whenever a database setup with that normalized name already exists.

Right now fa_verificaDuplicadoNomeBancoDados runs a COUNT(*) against setup_ftp while filtering on sbd_nome_banco_dados. That column belongs to the database setup records, and the test inserts such records into setup_banco_dados. So the query targets the wrong table. It either finds nothing or fails, and the method returns its default of false. I only need to point the query at setup_banco_dados and keep the f_norm_texto comparison on both sides, so the check stays case- and accent-insensitive the way it is meant to be. I considered moving the method into a database-setup class instead, but callers use it from classTblSetupFTP. Changing the table name is the smallest correct fix.

The test should insert a row into setup_banco_dados with a name and company id, then assert the method returns true for that name. I should probably look at whether other callers rely on this method, and whether the check ought to be scoped per company, since the query counts across all companies.